The Lorsatix device keeps the path to its info.xml file as a stored value. It is set in the constructor and again during a reconnect, before the drive is looked up again. The path can therefore point at an old drive, or break when Drive is not ready yet. The path should always match the drive the device currently has.

At present InfoXmlPath is a private auto-property with a getter and setter. The constructor assigns it from Drive.Name, and so does the reconnect path right after ClearDeviceStateCache. In that reconnect path the assignment comes before Platformer.FindDeviceDrives finds newDrive, so when Drive is later replaced the stored path still points at the old drive's name. Also, the constructor reads Drive.Name at a point where I'm not sure Drive has been set, which is probably a null dereference risk.

I'm turning InfoXmlPath into a computed expression-bodied property, Path.Combine(Drive.Name, "info.xml"). Then it can never go stale, and both assignments go away. I could instead add an assignment after Drive is swapped, but every future write to Drive would need to remember it. Reading InfoXmlPath while Drive is null will now throw at the point of use rather than in construction, so callers that hit it early still need a look.

A test should replace Drive and check that InfoXmlPath follows the new Name. In the generic class, the unused driveLabel local is just cleanup.